The template fixture no longer builds because the measurement model's public API has moved on. Resolving saved room legal inputs now hands back its dialog id through an out parameter, and user-entered values carry a different measurement-source name. The fixture must compile again and keep proving that reopened user inputs win over measured values.

Today the fixture passes `dialogId` to `RoomLegalInputs.Resolve` by `ref`. It then checks that each resolved room measure equals 2.95, .125 or .0625 exactly, with source `MeasurementSource.UserProject`. The core types were probably renamed in one sweep. The other callers are moving the same way: `showPreview` becomes `preview`, `DataState.MissingValue` becomes `Missing`, `Verdict.Indeterminate` becomes `Undetermined`, `Applicability.Determined` becomes `Applies`, and `ManualOverride` and `UserProject` both become `UserConfirmed`. So this file only needs to follow that. I switch the call to `out dialogId` and compare the source against `UserConfirmed`. I am not adding compatibility aliases in the core, because that would keep two names for one idea.

With `out`, whatever `dialogId` held before no longer matters. `Resolve` has to assign it, and the following `dialogId != null` check still decides whether a recheck is needed. The exact-equality comparisons and the `inputs.Count != 1` guard stay as they are. The legal-measures fixture makes the same `out` change. The fixture run itself is the test: it should still pass with one resolved input, no dialog id, and every value reported as `UserConfirmed`.